The hidden-object round has two flows that nothing checks end to end. The first is the hidden-object tutorial when it is due at its second step. The second is finding the item of the last hint while other items are still to find, which should offer more hints. Both depend on the order of server calls and on the round pausing and resuming, so a silent regression would go unnoticed.

There is also a hang. If the controller is stopped while the game screen shows and no result has been set yet, the minigame's outcome blocks the main thread instead of reporting that the round was interrupted.

Today the controller waits for `ShowGameScreen` and then returns Finished only when it is still alive and `Result` is not completed. In every other case it reads `Result.Result`. When the controller is stopped and nothing has completed `Result`, that read blocks on an unset task. The code that would set it probably runs on the same main thread, so the wait can never end. I will check `Result.IsCompleted` first and pass on the result if it is set, for example Error from the request queue. Otherwise I return Finished while the controller is alive and Interrupted once it is stopped.

I checked the other three cases against the current ternary. Alive with no result still gives Finished. Alive with a result still passes on that result. Dead with a result still passes it on. Only the dead-with-no-result case changes. I prefer this to awaiting the result, because an await from a stopped controller could hang just as surely if no one ever sets it.

In the tests, `TapTheLobbyIconUntil` always logs the player in with `GameFeature.HiddenObject` alone. The tutorial flow needs the player in the tutorial segments as well. Rather than adding a parameter to a helper that already takes `params` features, I will keep the segments in a field. It defaults to the event's segment, and the tutorial test widens it with `GameFeature.Tutorial` and `GameFeature.FtrTutorial`. The placeholder scenes written in the constructor also need the tutorial's hidden-object view scene, or that view probably cannot load.

The tutorial test stores a tutorial list with HiddenObject available and a step at position 2 for both the steps and step endpoints. It also stores a proceed response, plus the hint and item endpoints. After the intro shows, it runs `IUpdateTutorialsDataCommand` so the session holds the tutorials the way that feature reads them, then taps StartBtn. The test should pin down several things:
- `item_3` ends up parented to the screen's `_tutorialPlaceholder` before any `ho/round/start` request goes out.
- Tapping that item leads to a single proceed call and a single round start.
- The item's parent is no longer the placeholder.
- The hint and item requests both reach the server, and the item body names "3".

Together these show the tutorial runs before the round starts, the find is not lost, and the tutorial's hint is reported.

The hints-offer test uses three round items with one hint. It stores pause and unpause endpoints, with unpause giving back `timeLeft` and 2 hints, and it starts the round with the pause, auto-offer and hint-offer features. It taps HintBtn, waits for whichever item shows the "Hint" state, and taps it. While `FeatureOfferHintsBuyPopup` shows, there must be exactly one pause request and the first of the other items must be disabled. After `_closeBtn` is tapped, the test waits for the unpause request and for `_hintsTxt` to read "2". It then expects that item enabled again and the popup gone. The hinted item is picked at run time because which item gets the hint is probably not fixed.

For edge cases, the tests wait with `FeatureLogin.WaitUntil` instead of asserting at once, since server replies and the view's reaction are asynchronous. Each read of a node's parent, disabled flag or text goes through `_app.Host.Run` so it happens on the host thread. I still need to confirm whether stopping the controller happens on either of these paths. The controller change guards the stopped case either way.